The first argument of the star dismiss event and of `TryDismiss` is named `groupSize`, and some handlers call it `combo`. The value is meant to be a score, so the names mislead readers. The parameter should be called score consistently, with no change in behaviour.

Today `TryDismiss(int groupSize, float time)` raises `m_OnDismiss` with that value, then sets `StarState.Dismiss` and returns true. The ice and rock overrides pass the same value to `base.TryDismiss`. The rock and poison render handlers take it as `combo` and ignore it. The `RemoveImmediately` doc also speaks of "group size". Because one value has two names, it is easy to assume a handler gets a group count. I will rename the parameter in the `DismissEventHandler` delegate, in the base and override signatures, in the handler methods and in the doc comment.

This is a rename only. There is no logic change and I add no new type. Renaming delegate parameters does not break handlers that are attached by method group. Still, I should search for callers that pass `groupSize:` as a named argument, because those would stop compiling. I should also check the call sites, since the value they pass is probably a score. The tests should confirm three things. `OnDismiss` still fires before the state change. The ice and rock overrides still return false while layers remain. The value reaches handlers unchanged.